The project no longer builds against Condition. Its callers, including the new test classes and related classes, use the short member names: n for the label, o for the kind, p for the reference, t for the error parameter, v, w and x for the kind, error and moment names, and a(), b(), c(), g() and h() for set-defaults, set-empty, parse, describe and set-fixed. Condition still exposes only the long names. On the model side, the draws flag is now read as UsesDraws. Condition should answer to these names and behave exactly as it does today, so that callers and tests compile and run.

Condition holds a label, a kind code, a reference and an error parameter, each behind a property over a private field. The label and the kind have protected setters and the reference has a private one. It also has SetDefaults, SetEmpty, SetFixed, a long Parse that turns script keywords into kind, error, rank and moment values, an internal Describe that builds the text for a candidate, and the KindName, ErrorName and MomentName lookups. The members are fine. Their names are the problem, because the code around the class calls them n, o, p, t, a, b, c, g, h, v, w and x. The engine tests, for example, subclass Condition and set n in a constructor. Describe also reads a flag called bl_ on the ChoiceModelBase it gets from candidate.MeasureFor. That flag now probably has the readable name UsesDraws, so the read has to follow.

One option is to keep the long names and add short forwarding members next to them. I don't want that. It gives every piece of state two public names. A subclass could then set either one, and the class would get harder to read, not easier. Since the callers already use the short names, I will rename in place and keep everything else the same: the backing fields, the accessor levels (protected set on n and o, private set on p, public set on t), the internal access of g, and the bodies. A subclass such as FixedD can still assign n only because that setter stays protected. Making it private would break it, and making it public would widen access for no reason.

Most of the work is inside Parse and the kind lookup, where every this.Kind read or write becomes this.o. That includes the block that moves kinds 1 and 7 through 12 to 14 through 20 when IsFlagged is set, and the long if-chain in the kind-name getter. I have to watch one name clash. The ParsedToken helper already has its own n and o members, so a line like this.n = token.o.Trim() now reads strangely but is correct. The Condition label takes the token's second part, as it does today. I must not "fix" either side while renaming. Members that are not renamed stay as they are: Error, Moment, Rank, IsFlagged, CheckKindUnique and GetMomentLabel.

The comments need a pass too. The note about the error-7 keyword and the comment in the describe path name ErrorParameter, so they should now say t. That way they match the code.

Everything else has to build against the new names. I still need to search the whole project for remaining uses of the old names, Label, Kind, Reference, ErrorParameter, Describe, Parse, SetDefaults, SetEmpty, SetFixed, KindName, ErrorName and MomentName, on Condition and its subclasses. Some callers might reach members by string through reflection, the way the parser tests reach DesignParser. A miss there would fail at run time instead of at compile time, so a plain text search is worth doing.

Tests should show that behaviour has not changed. A subclass that sets n and an error should still describe itself with the label in its brackets. For error 7, describe should show t instead of the label, and only when n is not empty. The kind keywords should still set o, and a flagged condition of kind 1 should become 14. The kind-name lookup should still return a non-empty name for every kind code it handles. The engine tests that build a FixedD condition and run each search stage are a good end-to-end check that g and the UsesDraws read work together.